The BLL service that lists unit staff and units does not compile. Its switches name several unit types that the constants class does not define, and they use non-constant values as case labels. The project needs to build again, with each type still routed to the same query.

The switches in GetSYRYList and the unit-list method in T_RY_JBXXService refer to six unit types, among them JGLX_SYSU, JGLX_LUNTAN and JGLX_SHJTSY, that Constant does not declare. Their codes are unknown to me. Those cases already call the same DAO method as the default branch, so leaving the six unset does not change routing: any code that reaches them would get the same result from the default branch. I declare them in Constant as public static strings with no value, beside JGLX_XSJGNSJG and JGLX_QT. Making them const or inventing codes would only risk a match against a real code.

The Constant members are public static fields, not const. So even JGLX_SYDW and JGLX_SYDWNSJG probably cannot be used as case labels. I rewrite every case as a var pattern with a when guard that compares JGSY_TYPE with the field. One edge case is a null JGSY_TYPE. It would satisfy the guards for the unset fields, but those guards lead to the same DAO call as default, so the outcome does not change. A test should check that the SYDW and SYDWNSJG codes return the SYDW lists, and that other codes and null return the ZGBM lists.